The debugger has several faults. If the emulator is started again while one is already running, the old one is killed, but its exit then tears down the new session. A program path with a space, such as "my program.bin", reaches the emulator split into pieces. After scrolling the disassembly with the mouse wheel, rows can run across the new top address instead of starting a row there. The hex editor needs a full debugger just to draw, and other parts cannot easily tell when it has changed a byte. Each of these should work, and tests should hold them.

Today `stop()` kills the running emulator but leaves `proccessExited` attached to its `Exited` event. When `start()` runs again, the old process's exit arrives after the new one is up, and the handler probably ends the new session or closes the form. The fix is to unhook the handler before `Kill()`. The test has to show the race is gone, not just that nothing crashes. I take the old pid, delete the args file, and call `start()`. I wait up to 5000 ms for the old process to exit, then read the new pid. I pump `Application.DoEvents()` 50 times with 10 ms sleeps so a stray `Exited` has time to be handled. Then I assert the new emulator is still alive and the form is not disposed.

For arguments, the launcher joins each argument after "-debug" with a single space, so a path with a space splits in two. Quoting each argument keeps it whole. The fake emulator script can't show the difference yet: it echoes "$$ $@" on one line, and `emulatorArgs()` splits on spaces, which would make a correct launch look broken. So the script has to print the pid and each argument with `printf '%s\n'`, and the helper has to split on newlines. The existing check that compares the joined arguments still works, because it joins the parts again. The new test starts the program under mono with a quoted "my program.bin" path. It reads the args, then kills both processes before asserting, so a failure doesn't leave them running.

In the disassembler, decoding starts 32 bytes before `asmOrigin`. Any instruction that would straddle the PC is cut short to DB bytes. Once the wheel moves the origin off the PC, nothing makes the origin start a row. The cut point should be whichever of the PC or the origin comes first ahead of the current address. To test this, I set the PC to 0x0100, fill memory with 0x01, a 3-byte opcode, and scroll up once. Three-byte rows from 32 bytes above #00FE run across #00FE. So the assertion that row 6 reads "#00FE: 0101   DB   01, 01" pins two things: the origin starts a row, and the PC still cuts the row before it.

For the hex editor, the test listens on `MemoryChanged`. It asserts that typing "aB" at 0x0020 reports address 0x20 and value 0xAB, packed into one int. I also build a bare `HexEditor` given only `Ram` and raise `OnPaint` against a bitmap. The paint path probably reaches into a debugger object today and needs a look, so that it draws from memory alone.

Alongside these, the pipe writes should become synchronous so a failed write reaches the caller. A zero-byte read should end the pipe loop. A failed launch should report the error and exit instead of waiting forever. The failing writes are covered in the rule tests, together with writes wrapping like reads.